In the floor dialog, the background colour picker shows the floor's current colour, but choosing a new colour is never written back to the model. The floor's background colour therefore cannot be changed from the dialog. Picking a colour should update Model.BackgroundColor.

FloorDialog builds its render tree by hand. For the MudColorPicker it passes "@bind" as a plain attribute name with Model.BackgroundColor. In a hand-written builder that is not the Razor bind directive. It is only an attribute named "@bind", so no value property and no change callback is wired. The picker's selection never reaches Model.BackgroundColor, and probably the initial colour is not applied either.

I will spell out what bind would normally expand to. I pass Model.BackgroundColor as the picker's string "Text" parameter and add "TextChanged" as an EventCallback<string> created through EventCallback.Factory with this as the receiver, so the assignment back to Model.BackgroundColor also triggers a re-render. I am binding Text rather than Value because the model holds a string, while Value is probably a MudColor and would need a conversion.

The new attribute needs a sequence number. I use 143, which I believe is unused in this method; I need to check that. Immediate, Class and Margin stay as they are. A test should render the dialog, change the picker's text, and assert that Model.BackgroundColor holds the new value.